The corporation rank permission checks (CanInvite, CanKick, CanDemote, CanPromote) each repeat the same switch that grants the right to Officer and Leader and denies it to everyone else. This duplication is hard to read and easy to get out of sync. I want each check to say "Officer or above" directly, with each rank's result unchanged.

Today each of the four extension methods on CorpRankType switches on the rank, returns true for Officer and Leader, and falls to false for any other value. The logic is identical in all four, and the doc comments already describe the rights in terms of rank order ("members of lower rank", "anyone below Leader"). So the natural form is a single comparison, type >= CorpRankType.Officer, in each method. I keep four separate methods rather than folding them into one shared helper, because callers ask for a specific permission and the rules may diverge later.

The comparison is only equivalent if the enum's underlying values put Officer below Leader and nothing else at or above Officer. I still need to check the CorpRankType declaration for that ordering. Any rank other than Leader with a value higher than Officer, or an unnamed integer cast into the enum, would now be granted these rights where the switch denied it. A test should check every defined rank against all four methods: true for Officer and Leader, false for every rank below Officer.